The event test only proves that entering a live event lands on the event map. It uses a made-up event name whose levels do not exist on the device, so nothing past the map is checked. It should use the event that actually ships with the game and keep going through the player's real path. Once the map's loading screen is gone, tapping the first level node should open the event level info popup for an event level of that chapter. Closing it and pressing back should return to the droid bay with the event left. Without this, the event flow can break unnoticed.

Today the test registers a chapter under the constant EVENT, "TestEvent", with one period of dates around now, levels 1 to 10 and no bundles. It sets the `_levelsJson` PlayerPrefs flag to pretend the levels came down earlier, and makes the network reachable so the missing art bundles fail. It then enters the event and asserts only that the current map, the "coreMemories" progression and the MapMain window are right. No level of a "TestEvent" exists, so the map has nothing real to tap. Any check past that point would be testing a fiction.

The game ships an event, Outpost, with its levels in Json/Events. I'll point EVENT at "Outpost" and keep the PlayerPrefs flag, which is now true in spirit because the levels are on the device. Only the art bundles stay unreachable. The period also needs a `levelsSet`. I'm setting it to "Default", which is probably the set the shipped Outpost levels sit under. I still need to check how the event level loader resolves a set name when the field is left empty. Writing my own fixture levels and map for a test event is the other option. It would duplicate content the game already has and would not catch breakage in the shipped event's map or data.

After entering, the map's own flow has to end the loading screen, so I wait on `LoadingScreen.isInstanced()` going false before touching anything. Tapping earlier would hit a screen that is still covered. Then I tap "Outpost/Nodes/1" and wait for EventLevelInfoPopup to be active. The real checks are on the blackboard. `BlackBoard.Instance.chapterName` should be the event, and `BlackBoard.Instance.Level` should be an EventLevel, not a plain level. That is what proves the node resolved into the event's own levels. This needs the blackBoard, Menu.Loading and StandInPlayer namespaces.

The exit is the other half. The WindowManager can still be animating the popup in, so I wait for `IsReady` before tapping "closeButton". I then wait until it is ready and the popup is gone before tapping "backButton". Otherwise the back press may land on the popup or be ignored mid-transition. Back should load `DordaTo.DROIDBAY_SCENE`, and I wait for both the scene and the loading screen to be done. The timeouts allow for the scene load taking longer than the popup.

The test should pin down these things: the loading screen ends on the event map, and a node tap opens the event level popup. The blackboard should then hold the event chapter and an EventLevel. Close and back should bring the player to the droid bay with the loading screen gone. Last, `events.InEvent` should be false, because the scene change alone does not show that the controller let go of the event.